The test browser can post forms and events, but it cannot run a page's own client-side checks, such as the function a submit button's onclick returns. So tests can only confirm that a script function exists, not that it blocks or allows a submit. Tests need to run such a function against the page's current field values and get back its true-or-false result.

Right now Browser can Get, Click, PostEvent and read fields out of the parsed AngleSharp document in Doc, but it never runs JavaScript. A test like the old home-page one could only check that the onclick says "return PageCheckSubscribe();" and that the function text appears in the HTML. I want to actually run that function. Jint is the likely fit: a small embedded JavaScript engine that can be given .NET objects. I find the first script block in Doc.Scripts whose text contains "function " + name + "(", execute it, evaluate name + "()", and cast the result to bool.

These validators mostly call document.querySelector(...).value and check .disabled, and they call alert. So I stub alert as a no-op and give the engine a small document wrapper whose querySelector returns a record of value and disabled, or null when nothing matches. A textarea's value comes from its Value property; everything else comes from its value attribute, falling back to an empty string. I am not building a full DOM. A script that uses getElementById or other APIs will fail, which is fine for now. A test should fill or clear a field and check the returned boolean.